When I give a joined player a nickname or SteamID during setup, the player sitting in that place does not reliably pick it up. The write lands on whatever profile entry shares its index, not on the placed player. Likewise, a nickname I change in settings after players are placed does not show up at launch. Each placed player should carry the identity of its place into the session and the saved profile.

Right now the identity handler stores the nickname and SteamID in PlayersIdentityCache by index. It then copies them onto the in-memory player only when that index is below GameProfile.ProfilePlayersList.Count, and it copies onto ProfilePlayersList[index]. That entry is chosen by position, not by which player the setup call named. So the copy can reach the wrong player, or no player when the list is shorter. I will write to the placed player the handler already resolved instead. There is no point adding a better index lookup, because the handler already holds the right object. The rule that an unparseable cached SteamID leaves the player's previous value in place stays the same.

A settings nickname changed after placement also has to reach the player at launch. That probably means a change in how placed players are refreshed from settings, and that code still needs a look. The test should join a keyboard player and a gamepad player. It sets the first player's nickname through settings and the second player's nickname and SteamID through setup, then checks all three values on the returned players. It then renames player 1 through settings, so the session instances read Cat then Bob and the saved profile's nicknames match.